When two driver EQ presets share the same translated name, the preset loading loop stops early and every preset after the duplicate goes missing from the list. All presets should load, with a duplicated name appearing once and mapped to the first preset that carries it.

Right now the loop adds each non-custom preset name to the visible list with AddItem. It then calls _EQProfileMap.Add(OutProfileName, OutProfileID) for every profile, including the custom speaker and headphone slots. Dictionary.Add throws on a duplicate key, so a second preset with the same translated name jumps into the catch block. That ends the loop and the remaining presets are never loaded. Wrapping the Add in a try/catch, or assigning through the indexer, would also stop the throw. But the indexer would silently remap the name to the later ID, and AddItem would still put the name in the list twice.

So I check ContainsKey once before either call. I use that flag to skip both AddItem and the map insert when the name is already known, so the first ID wins. A custom slot whose name already exists is skipped the same way. A test should feed two presets with identical names plus a later preset. It should check that the later one loads, the name appears once, and it maps to the first ID.